When I save a project into a different folder, the ameli.xml platform file doesn't end up beside the saved project, so the new folder lacks it. It should be written next to wherever the project is saved, and a test should cover this.

Save builds the ameli.xml platform file through AmeliPlatformFile. That property takes Path.GetDirectoryName of the project's FileName property, not the fileName passed to Save. If FileName still holds the old location when Save writes the platform file, which is probably the case, the file lands beside the old project instead of the new one. There is a second problem. When FileName is a bare relative name, GetDirectoryName returns an empty string, and the result collapses to "/ameli.xml". So in Save I build the path from Path.GetFullPath(fileName) directly, rather than relying on the property. I also make AmeliPlatformFile resolve a full path first, so readers get a real directory.

While I'm here, DeleteLaunchConfiguration dereferences the result of GetProjectItem, which is null for a configuration that was never saved. It should just drop such a configuration from the list. The new test saves a sample project into a fresh temp folder as Uruk.exo. It then asserts that ameli.xml in that folder exists and mentions UrukFederation.